Anchor values for Goblin UI sprites are spelled in an all-caps style (MIDDLE_CENTER, MIDDLE_RIGHT, LEFT_TOP) that no longer matches how the reworked Goblin API names its anchors. Every caller should use that API's anchor names and keep the exact same placement. The word-collection ("jizi") activity page also checks whether it is open, and fetches its notice, through the generic "today type" entry Activity_WordsMatch. It should use the activity's own identifier instead, so the page opens and shows its notice for the right activity. No screen should look or behave differently.

The words-set activity page builds its UI with many Goblin.CreateSimple calls. It passes anchors from GBE_Anchor in the old all-caps spelling. The reward tip background and the card fronts use MIDDLE_CENTER. The yuanbao icon by the currency count uses MIDDLE_RIGHT, and the glow on the exchange button uses MIDDLE_CENTER. In its open path, the page returns -1 unless UserInfoUtils.IsActivityOpen(Activity.TodayType.Activity_WordsMatch) is true. Later it reads _noticeInfo from UserInfoUtils.GetNoticeInfo with the same TodayType value.

Goblin is being reworked, and its CreateSimple now defaults the anchor to GBE_Anchor.MiddleCenter. Other callers, such as BuffItem, VisualBossLabelPanel and bagRewardExt, are moving to MiddleCenter and UpperLeft. So the old spellings will stop compiling in this file. The activity lookup is moving too. The page should ask about its own activity through ActivityInfo.WordsSet instead of the today-type enum. Both helper calls need to change together, or the open check and the notice would point at different keys.

I want a pure rename with no behaviour change, so I map each value by meaning and never by position. MIDDLE_CENTER becomes MiddleCenter and MIDDLE_RIGHT becomes MiddleRight. The subtle one elsewhere is LEFT_TOP, which becomes UpperLeft: the word order flips, and "top" becomes "upper". I could drop the anchor argument in the MiddleCenter calls and rely on the new default. I'll still pass it explicitly, so the intent stays visible and a later change to the default can't move these sprites. Keeping a compatibility alias for the old names would only postpone the cleanup, and the other callers are already switching.

There are edge cases to check. The tip background uses the CreateSimple overload that takes a gbd_ZhuangBei.bg_Node info, a Rect, a name and an anchor. That overload still needs a look in the reworked Goblin to confirm it exists with that argument order and still treats the Rect as the size. If any prefab or data file stores anchors as their integer value, it also needs checking before the enum is reordered. For the activity key, I need to confirm three things. IsActivityOpen and GetNoticeInfo must accept ActivityInfo values. WordsSet must name the same activity the server reports. The notice lookup must still return something usable. If the key doesn't match, the page would silently return -1 and never open.

Nothing else in the page's logic changes. The card grid layout, the flip rotation of the card faces, the 0.5 scale on the glow, the _exit guard and the WordsNum check all stay as they are. The rest of the project needs a search for remaining all-caps GBE_Anchor uses and for other Activity_WordsMatch lookups. That way the build breaks in one pass rather than file by file.

To test this, I'd check that the page opens when the words-set activity is active and returns -1 when it isn't. I'd also check that _noticeInfo is filled for that activity. On screen, the tip background, the card faces and the exchange-button glow should sit centred exactly where they did before. The yuanbao icon should still be right-anchored beside the currency count, and reward rows elsewhere should keep their upper-left alignment.